In the ad script, both RequestInterstitial and the banner setup declare adUnitId as null and then assign the real ID on a separate line. The ID should be set where it is declared. This is part of a wider cleanup of redundant assignments, so the scripts read plainly without changing behaviour.

Today, RequestInterstitial and the banner request each declare a local adUnitId set to null and assign the literal ad unit string on the next statement. The null value is never read, so the first assignment is dead. The adUnitId is then passed unchanged to the InterstitialAd and BannerView constructors. The same pattern shows up across the project: a new Sprite overwritten by a switch, a discarded PlayerPrefs read, an unused maskCount, and temporaries that are never used. I'm folding each of these into its declaration or dropping it.

Here I only merge the declaration with its assignment. I keep the local variable rather than inlining the string into the constructor call, because the comment about the banner's adUnitId still labels it. The ID strings, AdSize.SmartBanner, AdPosition.Top and the construction order all stay exactly as they are. Nothing else reads these locals, so no other code needs to change. A check only needs to confirm that both ads are still created with the same unit IDs.